Many of the game's interaction scripts check their boolean state by comparing it against a local variable that is always true. In Tree_Telescope the local is misleadingly named `showText`. This makes the conditions confusing to read and easy to misread. I want these checks written as plain boolean tests, with gameplay behaviour left exactly as it is.

In Tree_Telescope, `Update` and `OnGUI` each declare a local `showText = true` and then test `triggerZone == showText` and `showInteract == showText`. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. Its name suggests it drives text visibility, which it does not. The same pattern shows up as `showText`, `isTrue` or `flag` in Sundial, sunEnergy, Final_Panel, Glasses_Energy, ActivatePortals, Light_Variation and the falling and floating stone scripts. So I'm treating this as one sweep across all of them rather than a one-off fix.

One alternative is to keep a single shared constant. That still hides intent, so I'll use the bare booleans directly. Glasses_Energy has a real `showText` field, and its checks there should simply read `showText` and `!showText`. No behaviour should change. A regression check only needs the interact prompt to still appear in the trigger zone, and pressing "f" to still hide it.